The core library and its types are being renamed from the Torlafen prefix to the Alfa prefix. The namespace `TorlafenCore` becomes `AlfaCore`, and types such as `TorlafenDataSet`, `TorlafenBookmarkDesktop` and `TorlafenRunTimeEnv` take their Alfa-named counterparts. The bookmark desktop control in TelbeVo still refers to the old names, so it will not compile against the renamed library. It needs to build against the new names and behave exactly as it does today. That includes the explorer JS setup, clipboard row disabling, width parsing and selection commit.

This control is built entirely on core library types. It imports `TorlafenCore`. It keeps a `PrideRen.TorlafenBookmarkDesktop` field and a `TorlafenCore.TorlafenDataSet` field, and its constructor takes a `TorlafenBookmarkDesktop`. Other library types are used in the rendering and event methods. `TorlafenRunTimeEnv.GetSystemIconFullPath` resolves the plus and minus images written into the Explorer JS setup. `TorlafenDataSet.IsNullOrEmpty` and `TorlafenDataSetRow` appear in the loop that disables rows whose references are on the clipboard. `TorlafenRefArray` is used for the current selection and for parsing the space-separated selection in `CommitSelection`. `TorlafenStrArray` splits the "treeWidth,savedWidth" argument on commas.

The library now exposes all of these under the Alfa prefix, so every one of these references breaks. Sibling controls are being moved over the same way. `DocumentDesktop` moves to `AlfaDocumentDesktop`, `AlfaHtmlControlCommonBase` and `AlfaDataSet`, `PublicationPO` moves to `AlfaPresentationPublication`, and the grid code moves to the `AlfaCore.*` sub-namespaces. This file has to follow so the project builds as a whole.

I could paper over the rename with `using` aliases that map the old names to the new types. That would leave two vocabularies in the codebase, and the other files are being switched outright rather than aliased. So I rename in place. I change the `using` directive to `AlfaCore`. I keep the fully qualified forms where the code already qualifies, so `PrideRen.AlfaBookmarkDesktop`, `AlfaCore.AlfaDataSet` and `AlfaCore.AlfaDataSetRow` stay qualified. The unqualified uses stay unqualified. That keeps the edit a pure token swap.

Everything that isn't a type name stays as it is. `DesktopJsVarName` stays "_bmk_desktop". The Explorer constructor format string still passes 200. The width check still requires exactly two parts, and int.Parse still throws on non-numeric input, as the comment says. `CommitSelection` still clears the old selection before calling `SetSelection` and `SaveRunTimeSettings`. I won't touch any of those semantics. The one thing I need to check is string literals that embed the old prefix. `PublicationPO` changes column names such as "TORLAFEN_IDOCUMENT.SHOW_NAME", which means data-facing names move too. In this file the literals I see are JS snippets and the width format, and none of them carry the prefix, so I expect nothing to change here. Comments in the grid file still mention TorlafenDataSet. I'll leave comment cleanup alone unless it's cheap.

The edge cases are all compile-level. `BookmarkDesktopViewType`, `PresentationEvent` and `IContentProvider` keep their names. The cast of `ev.Sender` in `CommitSelection` must target the renamed desktop type, or it will not compile because the old type name no longer exists. I'll grep the whole project for any remaining Torlafen tokens in code, not just in this file.

For testing, the key check is that the project compiles with no Torlafen type references left. Beyond that, the behaviour should be pinned. Rendering should emit the same Explorer JS with the icon paths resolved. Clipboard rows should still come out disabled. `CommitSelection` should parse something like "a b c" into three references and replace the previous selection. The width handler should accept "250,180" and ignore inputs with a different number of parts.